CategoryEntry and OnvifDeviceInfo each carry their own identical copy of the PropertyChanged event and the Set helper. This duplicated change-notification plumbing can drift apart. The bound models should share one implementation, and tile refresh behaviour must stay exactly as it is.

Today CategoryEntry implements INotifyPropertyChanged by itself. It declares the PropertyChanged event and a private generic Set that returns early when Equals says the value is unchanged. Otherwise Set assigns the field and raises the event with the caller's member name. OnvifDeviceInfo holds a word-for-word copy of the same code. I will move the event and Set into one abstract base class in WelbeTia.Models and have both sealed models derive from it. Set becomes protected so the property setters keep calling it unchanged. An interface with a default method can't hold the event-raising logic cleanly, so a base class fits better.

After the move, CategoryEntry no longer needs the System.ComponentModel and System.Runtime.CompilerServices usings. The equality check and the CallerMemberName name must behave exactly as before, nullable GridRows included. A test should check that setting a changed value raises PropertyChanged with the property name, and that setting an equal value raises nothing.